The poker table tests leave several player-visible paths unchecked. Nothing tests a check chosen in advance carrying through the later streets. Nothing tests a refused seat being explained in the player's language. The jackpot hands are only checked after a Lobby visit, not as fetched for the table's own zone. The silver converter's No button and a failed conversion are untested, and so is reopening the shop after it closes. The Sit and Go table's name is never checked either. Each of these can break unnoticed, so the tests should pin them down.

The regular hand test has the player call the big blind and then wait for the menu to show a call of -1 before tapping check on the flop. Pre-selection goes untested on the flop that way. If choosing check in advance stopped clearing once the turn opens the menu, nothing would fail. I want to send the call together with BtnAutoCheck, drop the manual flop check, and still expect the turn's community cards to arrive and the menu to open for the half raise. Check chosen again then takes the river. That makes the test show the choice acting once per street rather than forever.

The waits on the server log get sharper as well. The raise of 250 should be matched with its gameId 555, like the check after it. The river now sends a check and so does the flop, so the check must be waited for as the second occurrence, which is what the extra count argument of 2 on WaitForServer expresses. Without it, the first check would satisfy the wait and the river could go unverified.

The jackpot test reads the hands in the Lobby and then walks to the table. That only shows the Lobby's data surviving into the table, not the table fetching its own. Starting at the regular table, taking seat 0 and waiting for the axhJackpot.php POST with zoneId=12 ties the shown hands to the zone. The sound and music half stays as it is. The Sit and Go entry helper also gains a wait for the table name, Beginner, in the highlight colour. Every Sit and Go test then checks that the name is filled in, not just the round.

A refused seat needs its own test. I reply to the poker seat socket call with a poker seat fail of status 4 and an empty message, then take seat 0. With no server text, the notice should read "Whoops" and the message "The seat could not be taken." Probably the client maps the status to a language key, so this guards against an empty or raw popup.

The converter test only covers the happy path. First I make axhConvertChips.php answer status 0. Then No on the confirmation must leave the converter open with no confirm panel left on screen. Confirming should show the fail panel's "The chips could not be converted." Only then do I switch the reply to the success body and convert again from the silver button. Because the conversion now goes out twice, the POST wait takes a count of 2. Before the buy tab, I open the silver shop, close it with BtnClose and open it from the diamond button. This shows a closed shop reopens from another currency button rather than relying on leftover state. The doc comments on each test get rewritten to say exactly this.

The other test classes change in the same spirit: password refusal, profile nickname, mail rows, shop leaving. They need no edits here. What the tests must pin down is the ordering and the counts. The second check and the second conversion must be distinct events, the fail panel must appear before any success, and the refused seat's text must come from the language even with an empty server message.